In the preset newsgroup form, the list of category IDs that gets sent to the server has the opaque name `inp`. That makes the request logic harder to follow. It should get a name that says what it holds, with behavior left exactly as it is. Other forms need similar name cleanups.

The code loops over `PresetGroupCategory.All` and looks up each category's `Info` in `categoryToInfo`. When the info is non-null, `Checked`, and has a null `Subscribed` (ticked, never edited), it adds `cat.ID` to a list called `inp`. If that list has any entries, the code opens an `RpcClient` of type `Channel` and calls `GetPresetGroups(inp, 10)`. The name `inp` says nothing about what the list holds, and someone reading the count check or the RPC call has to go back up to the loop to find out.

I'm renaming it to `categoryIds`. That matches what gets added (category `ID`s) and the parameter's role in `GetPresetGroups`. It is a pure local rename across the declaration, the `Add`, the `Count > 0` guard and the RPC argument, so nothing outside this method is affected. A test would only need to confirm the behavior stays the same. Only ticked, unedited categories are requested, nothing is requested when none qualify, and the per-category count stays at 10. The renames in the other forms follow the same pattern and should also change no behavior.